The sorted server list and the folder list in AccountServerManager read from the global singleton instead of the object they are called on. Any other manager instance returns the singleton's servers and count rather than its own. Both methods should reflect only the instance being queried.

Right now the sorting method sizes its list from AccountServerManager.Instance.Count and enumerates Instance. GetFolders also enumerates Instance. These are instance methods, but they always work on the singleton. That is harmless only while the singleton is the sole object in use. A second manager, for example one built for a test or a temporary copy, would silently report the global servers. The fix is to use Count and enumerate this. That binds both methods to their receiver and keeps the existing sort by GetServerDisplayName with culture-sensitive CompareTo. The count is only a capacity hint, so the mismatch never affected correctness beyond what was enumerated.

When the receiver is the singleton, the output does not change. Callers that expect global data probably already go through Instance, but I still need to check that. A test should build a separate manager with its own servers and folders. It should then check that the sorted list and GetFolders return only that manager's entries, while the singleton holds different data.